The numbers that mark an entry event and an exit event (0 and 16) are written out separately in the report data service, in the labor-code compatibility checker and in the export-file line builder. If one of them changes, the others silently drift and the reports stop agreeing on what counts as an entry or an exit. Each class should use one shared definition. Separately, the gap finder in the report service should look at each employee's days using only that employee's events, not every loaded event, so that reports for large groups stay fast.

Today the report service keeps EntryCode and ExitCode as private constants, and so does CompatibilityLaborCodeCheckerPresenter. ExportFileLines keeps its own private EntryCode. All of them hold the same values. The checker and the exporter use the codes to decide what is an entry: the checker takes the first entry and the last exit of a day as a period, and the exporter maps an entry to the format's entry code and anything else to the exit code. Nothing ties these copies together. I will make the two constants in the report service public, with a short doc comment, and point the other two classes at ReportDataService.EntryCode and ReportDataService.ExitCode. BusinessExitCodes can stay private because nothing outside uses it. A separate constants class would also work, but the report service already owns the event query that both other classes call, so it is the natural home.

In the per-employee loop of the gap finder, each calendar day builds its event list by filtering the whole events collection against the ids in history.DaysDetailsItems. The "working day without events or absence" check and the loose-days query also scan all events and filter on EmployeeID every time. With many employees and many days this costs employees × days × all events. I will filter the employee's events once into a list named own and use it in all three places. The explicit EmployeeID checks in the other two places then go away.

The behavior should stay the same as long as event ids are unique across employees, which I expect them to be. If they are not, the new filter probably also stops another employee's event from slipping into a day's list. Ordering is preserved because Where followed by ToList keeps the order of the source, and the open-event logic still takes the last non-exit event. The loose-days bounds on from and to do not change.

A test should check that a group report gives the same gaps as before for two employees on the same days. It should check that a working day with no events for the employee is still flagged even when a colleague has events that day. It should also check that the exporter and the checker still classify code 0 as an entry and code 16 as an exit.